The content items service offers lookups by predicate over loaded items and by search string, but three things are missing. There is no way to find which stored items match a condition on their raw XML. Search results are not filtered by what the caller may use under a given authorization mapping key. Pages that only know a username cannot get those filtered results in a form that data-bound controls accept. The service should add a query over the stored XML that returns item codes. It should also return search results limited to what an identity, or a username resolved through the role sub system, is authorized for, either as an array or as a data set.

Today the service only forwards lookups: `Find` hands the predicate and identity to `Provider.Find`, and `FindAsArrayBySearchString` returns whatever the search finds, with no authorization check. The content items provider interface is gaining a member that selects item codes by a predicate on each item's stored `XmlNode`, so this service has to implement it. I walk every factory in `Factories`, take `Source.GetAllKeys()`, load each item's data with `LoadData(code, identity)`, skip null results, and keep the codes where the predicate holds. The predicate is a plain `Func`, not an expression, so nothing can be pushed down to the source. Returning the in-memory list through `AsQueryable()` satisfies the interface's `IQueryable` shape without pretending to be deferred. It does load every item's XML, and that cost should be kept in mind for large sources.

For the authorized search I don't want the filtering rules buried in this service. I reuse a shared helper in security utils. It keeps an item that is not an `MITEBEX_IdentityAuthorizationDrivenObject`, and for one that is, it drops the item when `EvaluateAuthorization` answers `None` or `DENY`. The array variant is then just search plus filter. The username variant builds an identity with `MITEBEX_IdentityProfileFactory.GetNewInstance(username, RoleSubSystem, false)`, and the meaning of that last flag is worth checking. It feeds the filtered array to the new data adapter, so data-bound controls get one row per item.

Other implementers of the content items provider interface probably need the same member, and that still needs a look. Tests should pin down several cases: codes gathered across more than one factory, items whose data loads as null are skipped, `None` and `DENY` items are removed while non-authorization-driven items stay, and an empty search yields a data set with an empty table.